The talent tree panel has three problems. It throws when it opens with no graph assigned. When a character is loaded, the nodes are initialised against the previous character's talent points. Clicking a talent that is already unlocked spends points a second time. The panel should tolerate a missing graph, show correct node states on load, and ignore clicks on unlocked talents.

The node-creation routine clears `startNodes`, reads `talentPoint` from `Model.TalentData.NewPoint`, and then loops over `Graph.Vertices` without checking that `Graph` exists. The character-setting path does have a null guard. However, it calls `IniNode` on every vertex before it updates `talentPoint` from the new model. If `IniNode` looks at `talentPoint` to decide whether a node is affordable, which is probably the case, each node's initial state comes from stale data. The fix is to reorder those two statements. `NodeClick` checks `CheckCondition` and the point cost but never checks whether the node is already `eSkillNodeType.Clicked`, so a repeated click charges again.

I am adding an early return when `Graph` is null in the creation routine, to match the existing guard. I am also moving the `talentPoint` assignment ahead of the `IniNode` loop. In `NodeClick` I am returning early when the node is already Clicked. Putting that check in the handler covers every caller, which is better than disabling buttons in the UI. Tests should cover four things: creating nodes with a null graph, node states after loading a character with a different point count, that a second click on an unlocked node leaves `talentPoint` unchanged, and that clicking a node that is not yet Clicked still works.